The line-attribute and fill-attribute types in the visuelembase layer have two-letter names, Ed and Ea. They say nothing about what they hold. Every drawing routine that builds a rectangle, polygon or circle declares locals of these types. The same goes for table, date-time, alarm and native-control code. Readers have to look up the definition each time to tell line settings from fill colours. These types should carry descriptive names that say "line/element look" and "filled colour scheme". Behaviour must not change, and every place that uses them has to keep compiling.

In the visufplot drawing methods, the rectangle routine, the polygon routine that clips against a VisuRectangle, and DrawCircle each create an Ed for lineAttributes and an Ea for fillAttributes, then fill them in before handing them to the renderer. The local names already tell the story: lineAttributes and fillAttributes, or fill and line elsewhere. The type names don't. That mismatch is the whole problem. I want the types themselves to read as ElementLook and FilledColorScheme, so that a signature such as acc(Du, Ea, Ed, …) explains itself without anyone having to open the base module.

I'm doing a straight rename of the two types rather than adding aliases or wrapper subclasses. A `using` alias would work only per file, and the code spans several namespaces. Some files qualify the type fully as PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.Ea, while others use the short name. A subclass would break the deep-copy casts such as (Ea)x.__getDeepCopy(...), because the copy would still return the base type. Renaming the class keeps __getDeepCopy and the field layout identical. Only the identifier changes, so there should be no runtime difference.

The rename has to reach every reference, not just this file. That includes the copy constructors in visuelemswincontrols that cast fields like mgf, kil and nkj, and method parameters like add and ade in acc. It also includes fully qualified uses in visunativecontrol and visuelemsdatetime, and short-name uses in visufplot and visuelemswincontrols. Anything that names the types by string, through reflection or serialization, probably needs a look too, because a missed string would fail quietly rather than at compile time. I'm leaving other terse names such as Ey, Eo and Bg alone for now to keep the change focused. For tests, the main check is that the solution builds. After that, a rendering check should show that a rectangle, a filled polygon and a circle draw with the same colours and line width as before, and that deep-copied attribute objects stay independent of the caller's originals.